The factory methods that open data files use local variable names that say nothing about what the variables hold. In CreateDBAccessObject and CreateAccessObject a boolean is called `flag` and a path is called `text`. XML elements share the name `cSimpleXmlElement` even though one is a document root and another is a "Template" child. Anyone tracing why these methods return null has to work out the meaning of each variable from context. I want these locals to have descriptive names so the code reads clearly, with no change in behaviour.

CreateDBAccessObject tracks whether it can go on using a single boolean called `flag`. The flag starts true. It is cleared if the engine load check throws, which only happens when SQLHelper.DoVistaDBFilesExist is false. It is cleared again if opening a CSliQConnection or building the StandardTaxRates TableData throws. After each of those steps the method returns null when the flag is false. The full path from Utilities.GetFullPath(ThePath, FileName) is stored in `text` and used twice: once for the connection and once for the CDataAccess constructor. CreateAccessObject has its own `flag`, which only records whether the engine loads. It also parses the XML file into `cSimpleXmlElement`. The template loader further down reuses the name `cSimpleXmlElement` for the result of FindElementNoCase("Template").

Nothing here is functionally wrong. The problem is readability. `flag` means two slightly different things in the two methods, and the generic element name hides whether the code is dealing with a document root or a child element. When someone is trying to work out which step produced a null, clear names help.

I'm choosing the names to fit each scope. In CreateDBAccessObject the boolean covers both the engine check and the file open, so `Usable` fits better than anything about the engine. In CreateAccessObject the boolean is only set by the engine check, so `EngineLoads` describes it exactly. The path in CreateDBAccessObject becomes `FullPath`, because that is what GetFullPath returns. The parsed document becomes `Root`, and the template child becomes `TemplateElement`. I considered using a single name for both booleans to keep them consistent. I decided against it, because a shared name would hide the fact that they guard different failure sets.

This is purely a rename of locals. Every read and write has to move together, or the code either fails to compile or, worse, a leftover reference picks up a different variable. In CreateDBAccessObject that means the declaration, both `= false` assignments, both `if (!...)` checks, the CSliQConnection argument and the CDataAccess argument. In CreateAccessObject it means the declaration, the catch assignment, the check, the null test on the parse result and the argument passed to the CDataAccess constructor. The GetFullPath call with the "\\" separator is still evaluated twice in CreateAccessObject. I am leaving that as it is so the behaviour stays identical. The template method's declaration, null check and LoadData argument also need the new name.

Because these are locals, nothing outside the methods can see the names. There are no public signatures to update and no callers to touch. The existing comments describe behaviour rather than variable names, so they can stay as they are. I should still check that no new name clashes with a parameter or another local in the same scope. `Root` and `FullPath` are the two most likely candidates for a clash. The parameter `Path` in CreateAccessObject is unaffected.

Tests should confirm that the behaviour has not changed. CreateDBAccessObject should still return null when the connection cannot be opened. It should still return a loaded CDataAccess built on the same full path when the connection opens. CreateAccessObject should still return null for a file that fails to parse. For a valid file it should still return an object whose save target is the path that was read. The template loader should still return null when the "Template" element is missing.